The Move coroutine and the MoveXY helper in MoveableBalatro are harder to read than they need to be. A loop flag that never changes adds noise to the movement loop's condition. The single-letter name for the current room's position in the room list hides what it means. The name of the value that offsets the bobbing wave suggests randomness, but that value is simply the unit's world x. I want these cleaned up so the code reads honestly, with no change in behaviour.

In Move, isMoving is set to true and is never assigned again anywhere in the method. So the loop condition `isMoving && distance > arrivalThreshold` always reduces to the distance check. Removing the flag leaves the loop's exit point exactly where it is, still the first frame the local-space distance is at or under 1 unit. After the loop, the index of the entity's current room is held in `a` and used four times to pick the next room or the RoomPlayer exit. I rename it roomIndex so those branches read as what they do. In MoveXY, `randomOffset` holds transform.position.x, which is deterministic. The existing comment already calls it a phase offset, so phaseOffset matches both the value and the comment.

I am choosing local renames and removing a dead variable, not restructuring. Pulling the room hand-off into its own method, for example, would widen the change for no clear gain. The IndexOf comment, the room-advance logic and the cumulative scale wave keep their current semantics. The edge case where IndexOf returns -1 behaves exactly as it does now.

Nothing outside these two methods refers to these locals, so no other code has to change. A test should pin down that behaviour is identical. Moving toward a target should stop within 1 unit in local space and then add the entity to the next room, or exit it via RoomPlayer when it is in the last room. The bob phase should still depend on world x.